The test for starting a new project only covers answering "No" to the "Save the current project before create a new?" prompt. Nothing checks that "Cancel" leaves the current project alone: its clip should stay on the timeline and it should still count as unsaved. That path needs coverage so a regression cannot silently throw away a user's work. The helper that answers modal boxes should also be shareable by other test classes. It must not close the loading dialog while doing so.

Today the new-project test builds a Boxes helper that answers every modal form with one fixed DialogResult. It answers "No", calls NewProject_tool_Click once, and asserts a single prompt text and an emptied library and timeline. Boxes is a private nested class of ProjectTests, so no other test class can use it. Its answer is fixed in the constructor, so one test cannot answer Cancel first and No afterwards.

I want the test to answer Cancel and call NewProject_tool_Click. It then asserts that timeAxisNew1 still holds exactly one item and that CheckSaveProject is still true. After that it switches to No and repeats the click, so the prompt text appears twice in Texts and the existing emptiness checks still apply. I could nest a second Boxes, but two timers would race for the same box. A single helper with an answer that can be changed mid-test is simpler and deterministic.

Moving Boxes beside TestApp lets the library drop test reuse it. That test drops an extension-less file that probably raises a message box. The timer closes any modal form whose DialogResult is None. Probably import also shows the LoadAddItem loading dialog modally, and the timer would dismiss it too. So the shared helper must skip LoadAddItem and answer only real message boxes. The nested copy in ProjectTests has to go so the type is not defined twice. TestApp's file now needs System.Collections.Generic and System.Linq for the list and the LINQ query.